While the volume lock is on, the game resets music and effects volumes to their loaded values every frame, even when the player is listening to their own music. The user's music should keep control then, and the game's audio should not be forced back.

Right now, when BloqueoMaximosPorCarga is set, Update copies VolumenMusicaCargadaDeDisco and VolumenFxCargadaDeDisco into volumenMusica and volumenFx on every frame, with no other check. When the player is running their own music, the game does not hold the media player, and the game's volumes are probably meant to stay muted so the two don't overlap. This per-frame reset undoes that every frame. The cause is that the lock branch never checks who owns playback.

I'll leave the lock and its else branch, which opens both caps to 1, as they are, and add a guard inside the lock branch on MediaPlayer.GameHasControl. Then the loaded caps are only pushed while the game holds the player. When it doesn't, the values are not touched at all. A test should cover the case where the lock is on and GameHasControl is false: volumenMusica and volumenFx must keep whatever value they already had. It should also check that with GameHasControl true the loaded values are still enforced.